The click handlers in this window are named Button_Click, Button_Click_1, Button_Click_2 and Button_Click_3. From the names alone you cannot tell which one opens a reminder, creates a new one, logs the user out or deletes the account. This makes the code hard to read and easy to wire up wrongly. Each handler should have a name that says what it does, with no change in behaviour.

Right now the reminder buttons built in code are attached to Button_Click through a RoutedEventHandler. That handler reads the sender's ID and navigates MainPage to Info. Button_Click_1 navigates to ErinnerungErstellen. Button_Click_2 and Button_Click_3 both start by getting the Documents folder, and they handle logout and account deletion. These names are probably leftovers from designer auto-naming. I want German, purpose-based names that fit the existing German identifiers: Erinnerung_Click, NeueErinnerung_Click, Abmelden_Click and KontoLöschen_Click. I'm renaming the methods rather than just adding comments, because the name is what shows up at every subscription site. The umlaut in KontoLöschen is a valid C# identifier.

This is a pure rename, and the method bodies stay the same. The one subscription in code-behind, the dynamically created sidebar button, has to point at Erinnerung_Click. The other three handlers are most likely hooked up in the window's XAML through Click attributes. Those references still need checking and updating, or the markup compile will fail because it can't find the handler. I also need to search for any other place that subscribes to these methods by their old names. To verify, the project should build, and clicking each button should still do the same thing: a sidebar reminder opens Info with its ID, the create button opens the creation page, and logout and delete behave as before.